The sort order dialog currently receives only a text-producing function for expressions, so sort entries built on expressions are handled as plain strings. The dialog should work with real expression objects, so that expression-based sort keys show and behave the same as elsewhere in the UI.

In this manager, the sort action reads the current sort (or SortOrder.EMPTY when there is none) and calls SortOrderDialog.tryShow. Besides the fields, dictionary and an expression creator from app.getExpressionCreatorFactory(), it passes functions.getExprTextFunc(). That means the dialog only gets a way to turn expressions into text, not the expressions themselves. I want to pass functions.getExpressionFunc() in its place. The dialog already receives an expression creator, so handing it the expression function as well fits better than wrapping the text function.

The dialog's parameter type probably changes with this. Its new type likely sits in elmevio.ui.framework.types, so I add that using here. SortOrderDialog itself and any other callers of tryShow need to change in step, and I still need to check that getExpressionFunc exists on the functions object. A test should open the dialog with an existing sort that uses an expression, confirm the expression comes through intact, and check that an empty starting order still works.